The connection-point setup in the TCSYSTEMLib project-events helper is noisier than it needs to be. It uses a temporary interface variable, a casing-heavy GUID local and a redundant cast to store the connection point. It should read plainly and match the tidier event helpers elsewhere, with no change in behaviour.

Init declares a local IConnectionPoint, pCP, initialised to null. It passes that local as the out argument to FindConnectionPoint. It then casts pCP to IConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. The GUID sits in a local named g_IID_ITcProjectEvents. None of this indirection does anything: the cast is an identity cast, and the interop signature has no PreserveSig, so a missing point throws rather than returning null. I'll pass m_ConnectionPoint directly as the out argument and rename the GUID local to riid, as the event-log helpers do.

One edge case is the exception path. Writing straight into the field could in principle change what the field holds if the call throws. Since a throw propagates and no assignment happens in either version, I expect no practical difference, though the caller's handling is worth a quick look. The fresh ArrayList on each Init stays as it is, and I'll update the comment to name m_ConnectionPoint. A test should pin down two things: after Init, m_ConnectionPoint is the point for _ITcProjectEvents' GUID, and an unknown IID still throws.